When a calling program builds the export options window through its DataGridView constructor and then shows it, the export types list should appear once, with its three columns, not filled a second time. Choosing PRINT with an empty destination path should export without any alert and without cancelling, because printing has no destination.

Today readSupportedExportTypesFromXml adds entries to m_dictExportTypes without clearing it first. If the window is filled in a calling program's constructor and then filled again when it is shown, the second pass either duplicates entries or probably throws on a duplicate key. The empty catch then hides the failure and leaves the grid in an unclear state. I will clear the dictionary at the start of each read so the fill can run more than once safely. I will also log the exception through m_objLogFile instead of dropping it, so a failure like this shows up in the log. For PRINT, I still need to look at the export-button validation to see how it rejects an empty path when the type has no destination.

The tests should cover both cases. For the mapping window: construct ExportOptionView with a null DataGridView, show it, pump events, and assert the type grid has three columns and one row per expected type. NSF is counted only when IntPtr.Size is 4. For PRINT: with an empty path and PRINT selected, clicking Export raises no alerts and leaves ExportCanceled false.